The SQL command timeout of 300 seconds is hardcoded separately in every database access method across the data layer. If it needs tuning, every copy has to be found and edited, and it is easy to miss one. The timeout should be defined once and used everywhere.

Each method that builds a SqlCommand, such as the Kunde loaders here, sets CommandTimeout to the literal 300 right after construction. A comment notes that this replaces the ADO.NET default of 30. The same literal is repeated through the other data classes and a helper that creates commands. Nothing ties these copies together, so a future adjustment is likely to leave some queries on the old value.

I want a single named constant, SQL_COMMAND_TIME_OUT, with each site referring to it. Classes outside its declaring hierarchy use the GlobalFieldsDB.SQL_COMMAND_TIME_OUT form with a using for EvroLor.Utils.Data.DAL. Here the bare name appears to resolve through inheritance or the same scope, which still needs confirming. The constant must stay 300 so behaviour does not change, and the comment about 300 seconds still holds. A test could check that commands built in these methods carry a CommandTimeout equal to the constant.